Across the app, the negative permission checks are called with a mix of unrelated permission-type values: "on open" in the agenda window, and "screen", "button", "operation" and others elsewhere. Nothing in these calls says why one was picked over another. We want every such check to pass one consistent type meaning "allow this feature", so checks and whatever they record stay comparable. Visible behaviour should not change.

In the agenda window, two calls to valPermissaoNegativaBoolean pass TipoPermissionEnumerator.Ao_Abrir with a null Funcionario. One sets colCusto and colCustoTotal visibility from Tela.NaoPermiteVerPrecoDeCustoProduto. The other decides whether tbItemDiaDeOntem is shown and loaded, or hidden with the stock tab selected instead. Ao_Abrir describes when the check runs, not what it grants. The cost-price check sends Tela, EspecialSair, ConsultaDeTela or BOTAO depending on the screen, so the same permission is tagged differently in each place. I will pass Permitir in both calls here. The matching callers in the encarte, industria, composição, troca, busca de movimento and frete screens get the same value. The one LogBLL.save call moves from Acessou to Acessar. The older enum members are probably being retired, so I still need to search for any caller I have not touched.

I am not changing the Tela argument, the null Funcionario or the boolean logic. The only open question is what valPermissaoNegativaBoolean does with the type argument. If it affects only logging or message text, visibility stays the same. If it branches on the type, I need to read that branch before trusting this. A test should confirm two things: a user holding NaoPermiteVerPrecoDeCustoProduto still has both cost columns hidden together, and a user holding NaoPermiteVisualizarDiaDeOntemNaAgenda still lands on the stock tab.